The cut handler in the data grid code builds its clipboard text in StringBuilder variables named dd, xx and xxx. The names say nothing about what each buffer holds, so the cut logic is harder to read and review than it needs to be. This is especially true where a per-row buffer and a whole-clipboard buffer sit next to each other. I want these buffers to have names that say what they hold, with no change at all to cut behaviour, to the clipboard format, or to the undo bookkeeping.

The cut path has three branches. When the grid is not in cell edit mode, it walks CustomDataGrid.SelectedItems. It appends each item's Name, Type, CopyDeviceAddress and Desc, each followed by a tab, into one buffer and ends each row with AppendLine. It clears the item and finally calls Clipboard.SetText with UnicodeText. In the cell-selection branch, each row's tab-joined text is built in a fresh buffer called xx and stored in the selectitem dictionary keyed by Index. A second buffer called xxx then joins those strings line by line. In the branch where minmaxcolindex[0] is 3, a buffer called dd collects only Desc values, one per line, while each Desc is blanked.

The trouble is purely one of naming. dd means the whole clipboard payload in two places. xx is a single row and xxx is the whole payload again, so the reader has to count letters to tell a row from the full clipboard. Nothing here is functionally wrong. The aim is to make the role of each buffer plain.

I'll rename every buffer that ends up in Clipboard.SetText to clipText, and the per-row buffer to rowText. Reusing clipText across the branches is fine because each declaration sits in its own block. Those are the if block for the non-edit path, the branch that builds selectitem, and the else-if for column 3, so the names do not collide. I considered other routes, such as pulling the repeated Name/Type/CopyDeviceAddress/Desc append sequence into a helper, or folding the row and join steps together. That would touch behaviour-adjacent code, since the non-edit path appends a trailing AppendLine("") while the dictionary path relies on AppendLine during the join. It would also widen the review. A pure rename keeps this change trivially verifiable. Any deduplication can come later.

I need to make sure no other reference to the old names survives inside these blocks. The names are all locals, so nothing outside the method can depend on them. I also need to check that rowText does not shadow anything in the enclosing loop. The surrounding identifiers, such as existitem, selectitem, beiforedata and uu, are untouched. The comments about column order and ascending Index ordering still hold as written.

There is no behavioural surface to test beyond what already exists. Still, a regression check should pin down the clipboard output for the three cases. First, cutting whole rows outside edit mode should produce tab-separated Name, Type, address and Desc, each followed by a tab and ending in a newline per row. Second, cutting a cell range should emit one line per row, ordered by Index, whatever order the cells were selected in. Third, cutting the Desc column alone should produce one Desc per line and leave Desc empty on the affected items. The cleared items and the undo entries should also match what they were before the rename.